Requests whose request line ends in anything other than "HTTP/1.1", such as "HTTP/1.0", fail while the request line is being read instead of getting a normal answer. A query string also stays attached to the URI, so it ends up in the application name. Any HTTP version should parse, and so should "?" queries. Responses should also carry a real timestamp.

Right now the request-line parser finds the end of the URI with line.IndexOf("HTTP/1.1"). For an HTTP/1.0 request that returns -1, so the length passed to Substring for m_Uri goes negative and parsing throws before a status can be sent. The version is always the last token, so I'll take LastIndexOf(' ') as the end of the URI instead. That works for any version string and does not depend on matching one literal. Another problem is that the '?' split only runs after AppFactory.CreateNewWebAppHandler(). By then m_AppName has already been taken from a URI that still holds the query, and the earlier return skips the split entirely. I'll move the split up to just after m_Uri is extracted: parse the part after '?' into m_QueryStrFields and cut m_Uri back to the path, so the app-name logic only sees the path.

In the response code, timeStamp starts as new DateTime(), which is the minimum date. I'll use DateTime.UtcNow; it is probably used for a date header or a log entry. The test helper Send gets a Version parameter that defaults to "HTTP/1.1". A test should check that an unauthorized Uninitialize on /system returns 403 over both HTTP/1.1 and HTTP/1.0.